Card-collection events are named as imperative commands: ADD_CARD, REMOVE_CARD and EXHAUST_CARD. That makes them read like requests instead of notifications of something that has already happened. They should follow the past-tense, state-describing naming that the input and animation events are moving to. This keeps event handling consistent and readable for listeners across the codebase.

The card collection's add, remove and exhaust methods each change the list first: cards.Add(card) in one, cards.Remove(card) in the other two. Only then do they fire a TcgEvent. Exhaust is the same removal as remove but sends a different type, so listeners can tell the two apart. The events report completed changes, but their names (ADD_CARD, REMOVE_CARD, EXHAUST_CARD) read as commands. Other event types elsewhere are being renamed in the same style, such as AnimEvent.ANIM_ENDED and InputEvent.MOUSE_PRESSED. I'll rename these to CARD_ADDED, CARD_REMOVED and CARD_EXHAUSTED rather than keep aliases, so there is one name per event.

The constants themselves live on TcgEvent and have to be renamed there. Every listener switching on the old names also needs updating, which I still need to search for. Behaviour must not change. Exhaust and remove must still emit distinct IDs, so a test should check that each operation emits its matching ID and that exhaust never reports CARD_REMOVED.